An account opened from the GL account opening form does not show up in the voucher posting account picker, so a user cannot post a receipt or payment to it without some other step. Editing an account and moving it into or out of group 7 also leaves its classification stale. New accounts should be postable at once, and edits should keep the classification in step with the group.

For a new account, the form calls spglno with its parameters, gets @glactno back, and passes a final literal of 'N'. The voucher picker apparently does not list accounts created that way. I am fairly sure that trailing flag decides whether the procedure finishes setting up the record, though I still need to check spglno itself. Passing 'Y' is the smallest fix. The other option is a follow-up update after the call, which would duplicate what the procedure already knows how to do.

For edits, the update statement sets description, asset, onac, flag, grp and the address fields, but never touches al. I will derive al from @grp in the same statement: 'Z' when the group is 7 (profit and loss), and an empty string otherwise. That covers moves in both directions. A test should open an account and then find it by typing a partial name into the voucher posting list. Other tests that insert glgroup 7 themselves may need a look if that row is now seeded.